The OSOZ EDI types cannot handle several real documents. Any type with a `version` element is typed as `System.Version`, which XmlSerializer cannot build, so such headers do not read. The common namespace has no class for the nested version block (major, minor, year, friendly-name) that the pharmacy technical info needs. There is no shared header type for the Polish-language kartoteki documents, and no common way for their parsers to expose it. The `dokumenty` root is bound to a namespace that should change. Documents and their headers should write and read back intact.

Right now `OsozEdiDok` is the root type for `dokumenty`. Its `XmlRoot` attribute binds it to a fixed namespace URI that is separate from the pharmacy and common ones, so documents of the other format are not read by this type. In the English system block, the `version` element maps to a `System.Version` property. The comment above that property explains why this fails: `System.Version` has no public setters and no parameterless constructor, so XmlSerializer cannot build it from the element. The common-namespace `systeminfo` class has no typed version companion in that namespace. The new order-document tests build a `TechnicalInfoType` whose `Version` and `SystemInfo.version` both need an object with `major`, `minor`, `year` and a `friendly-name` element.

First, I add `systeminfoVersion` next to `systeminfo`. It is an anonymous type in the `mitaria.pl/osoz-edi/common` namespace with int `major`, `minor` and `year`, and `friendlyname` mapped to `friendly-name`. That matches the generated style of the surrounding classes. Second, in `Osoz.Edi.Wspolne`, I replace the `System.Version` property with `OsozEdiVersion`, a plain serializable shape the serializer can fill. I drop the comment, because the problem it describes goes away. I considered keeping `System.Version` behind a string surrogate property, but the element is structured rather than a dotted string, so a real class is the honest mapping. Whether `OsozEdiVersion` already has the right members, or needs them alongside this work, still needs a look.

For the kartoteki side, the product and supplier generators and parsers all need the same header: wersja, copyright, data-utworzenia, komentarz, typ-dokumentu, guid and a nested system block. I introduce `OsozEdiInfo` with those Polish element names, reusing the existing `OsozEdiSystem`. I also add a small `IOsozEdiNaglowek` interface exposing `DajOsozEdiInfo()`, so every parser offers the header the same way. Callers such as the example program and the tests call it by that name. I also add `OsozEdiSystemInfo` (code, name, producer, e-mail, version) as the English counterpart. I add an empty `OsozEdiProduct` deriving from the margin-strategy `Product`, since the English documents use the same element set and a subclass avoids duplicating it.

The root namespace of `OsozEdiDok` changes to the vendor namespace the documents should carry. That makes older files in the previous namespace stop matching this type. I accept this, but it is worth checking whether any stored samples or fixtures still use the old URI.

There are several edge cases. `year` and the other numeric version fields are non-nullable ints, so a missing element deserializes to 0, not null. In the test a partially filled `systeminfoVersion { major = 3 }` should round-trip with `minor` and `year` at 0. On the kartoteki side, the product parser test expects the header's `DataUtworzenia` to come back as `DateTime.MinValue` even when written with a real date, and `System.Symbol` to read as a fixed value. So the generator probably controls those fields itself, and that behaviour must stay. A stream without a header has to make `DajOsozEdiInfo` throw its "header not read" message rather than return null.

Tests should pin several things. An order document with full info (type, sender osoz code, version minor and year, system version major) must serialize and deserialize to the same values. A bare order document without CKD ids must still read. A product card's header must be readable through `DajOsozEdiInfo` before the items are enumerated. A missing header must raise the expected exception.